The crater modifier's preview panel reports a wrong "time to build" and a wrong estimate for the full build. The displayed preview time and the extrapolated full-size estimate should be based on how long the preview computation actually took. Then users can judge how long a full build will take.

The comment just above this code says the measured time is for the preview-sized map, and that the estimate scales it by the ratio of source size to preview size. Yet nTimeMilliseconds is read from m_cCraterDeviceLocal.ExecuteTime, not from the device that produced the preview. DateTimex.EstimatedMilliseconds is given m_cCraterDeviceSource.Datamap.Size and xucPreviewOpenGLMain.PreviewOpenGLPanel.DatamapModified.Size. That means it assumes the time it receives belongs to the preview-sized run. So both SetTimeToBuild and the estimate get the local device's timing, which is probably stale or unrelated to the preview.

The fix is to read ExecuteTime from m_cCraterDevicePreview. I'm not changing the scaling, because the comment already describes the correct intent. I still need to check that m_cCraterDevicePreview has actually executed before this point, so ExecuteTime is current and not zero. A test should run a preview and check two things: the reported time equals the preview device's ExecuteTime, and the estimate scales from that value.